When a launch comes off a colony pad, the session keeps only the structure id as a string. It loses which body the pad is on and whether the id really decodes as a pad. Launch handling should carry a proper decoded pad reference, tied to the body, rather than a bare id.

Today `LaunchColonyPad` is a `string?`. At launch it is set to `structureId` whenever `ColonyPad.IsPadSite(structureId)` says so, and to null otherwise. Any code that later needs the pad has to parse that string again. The string also says nothing about the body, even though the launch already knows it from `bodyId` or falls back to `result.StartBodyId`. I want the property to hold a `GarleZa.Core.Colony.ColonyPad?`, filled by `ColonyPad.TryDecode` with that body and the structure id. A failed decode then leaves it null, just as a failed `IsPadSite` check does now. I prefer this to keeping the string next to a separate body field, because then the pair could never drift apart.

Edge cases: `bodyId` may be null, so I fall back to the result's start body. The `!` on `structureId` assumes it is never null here; that still needs a look. Every reader of `LaunchColonyPad` has to switch from the string to the pad's members, so those callers need checking. A test should cover three cases: a pad launch yields a decoded pad on the right body, a non-pad structure yields null, and a null `bodyId` falls back to the start body.